Sequences that call a waitable function action sometimes hang. If the device finishes the command quickly, even while the function is still being invoked, the sequencer can miss the completion and sit waiting for ever. A completion that arrives while the sequencer is still in its working state, before it has moved on to wait, is also dropped. Separately, pausing a timed wait just after it has expired passes a negative remaining time into the paused state. Sequences should never hang on fast completions, and a pause should never carry a negative wait.

In the function-action path, the waitable actor is invoked first. Only if the result is greater than 1 are `sm.CurrentActor` and `sm.CurrentFunctionParameters` set, and then `WaitOnCommand` is returned. The device's completion can come back during `Invoke` or straight after it. At that point the state machine does not yet know which actor it is waiting on, so whatever matches the completion to the current actor probably finds nothing and discards it. I'll set both fields before the call. I'll clear them to null when the result means "move on", so a stale actor doesn't linger into the next action.

The second gap is ordering. After the invoke, the working state still has to process `WaitOnCommand` before `WaitingOnDeviceState` exists. A `CommandComplete` that gets in first falls through the switch unhandled. I could try to hand the completion to the next state directly. Reposting it with `AddMessage` is simpler and keeps all completion handling in `WaitingOnDeviceState`, because it will be dequeued after the transition. I'll only repost when `_workState` is `WaitingOnCommand`. An unrelated stray completion must not loop back into the queue. I still need to confirm that `_workState` is actually set to that value on the path that returns `WaitOnCommand`.

For pause during a timed wait, the remaining time is `_endTime - DateTime.Now`. It goes negative if the end has passed but the timer callback hasn't run yet. Clamping with `Math.Max(0, …)` makes `PausedState` resume with an immediate expiry. Tests should cover three cases. First, an actor whose callback reports completion synchronously inside `Invoke`, which must not hang. Second, a completion queued ahead of `WaitOnCommand`. Third, a pause after `_endTime`, which must carry exactly zero.